The IWLAN configurator's antenna chooser still opens its modal catalog through the generic popup wrapper view. The rest of the configurator is moving to the catalog module's dedicated catalog popup. This chooser should open that same popup too, so that choosing antennas looks and behaves like the other catalog choosers and does not depend on the older wrapper view.

Right now this view model builds a PopupServiceWrapperViewModel keyed "IwlanConfigurator.AntennaChooser" around the catalog presenter. It then calls _serviceWrapper.PopupService.ShowModal with PopupServiceWrapperView as the view type. The device chooser and the other antenna chooser in the configurator are switching to CatalogPopup from the catalog module's Views.Popups namespace. If this one stays on the wrapper view, the catalog selection will look inconsistent, and it will keep depending on the old view type.

The smallest fix is to leave the view model and the result handling alone and only change the generic argument to CatalogPopup, importing Cyravex.Base.Prism.SelectionTool.BaseModules.Catalog.Modern.Views.Popups. I'm not wrapping the presenter in a new view-model type. The other call sites keep PopupServiceWrapperViewModel, so CatalogPopup probably binds to it. The existing contract stays as it is: on Cancel or a null result every count remains unchanged, and the presenter is disposed on every exit. A test should confirm that ShowModal is asked for CatalogPopup, and that Cancel or a null result leaves the counts untouched.